When you pick the percent unit for reflected power on the power meter gauge, it does not show reflected power as a percentage of forward power. It should show the ratio times 100, with a 0 to 100 scale, so users can read how much power comes back.

Today the power meter setup's ReflectedUnitsList offers Watt, dBm, Percent and dB. The comment there says percent appears only in that list, for reflected power. The interface's UnitsEnum has a percent-times-100 value. The native enum ends at UnitMax = 37, and the helper that converts between the two enums sends unmatched values to UnknownUnit. So the percent the setup offers is probably not the unit the gauge can scale and convert. I plan to add the missing units to the native enum, using the same numbers the interface gives them. Then I map each one in both directions in the helper and have the reflected list offer PercentX100. I prefer this to special-casing Percent in the gauge, because it keeps one unit identity across both layers.

The test picks the third entry of ReflectedUnitsList and then reads the gauge back. It checks that the unit is PercentX100. With 30 dBm reflected and 40 dBm forward, the value should be 10. The scale should run from 0 to 100 in steps of 10.